Under Mono, the setup code finds no AS Server instances, because Mono's registry returns subkey names in lower case and the "ASServer" name match only accepts the exact casing. Instances should be found whatever the case of their key names, matching how service names behave.

The loop walks the subkey names from GetSubKeyNames and keeps a name in two cases. The first is an exact "ASServer". The second is a name that starts with "ASServer" and has a suffix from Substring(8) that parses as a short. Both checks use the default case-sensitive string comparisons. The existing comment even says the comparison is case-sensitive. Mono's registry hands back key names like "asserver" and "asserver2", so nothing matches and the list comes out empty. Windows service names ignore case anyway, so ignoring case here is correct rather than a workaround.

I'll pass StringComparison.OrdinalIgnoreCase to both Equals and StartsWith. I won't lower-case the names first. That would change the strings added to lst, and callers probably use those exact key names. The Substring(8) offset stays valid because the prefix length does not change. The comment needs updating to explain the new rule. A test should cover "asserver" and "ASSERVER3" being accepted, and "asservernew" and "asserver70000" still being rejected.